The VIP data loading in RechargeUIContent is harder to read than it should be. It uses a generic name, data1, and a throwaway variable, thisdata, that only forwards each value into vipDataList. Tidy this so the intent is clear, with no change to behaviour.

Right now the setup fetches every vipPrivilegeData entry through DataManager.Instance.GetAllData into a dictionary named data1. It declares thisdata outside the loop, assigns each value cast with as, and then adds that to vipDataList. The extra variable does nothing, and data1 says nothing about what the dictionary holds. I'm renaming the dictionary to vipTable and adding the cast value directly inside the foreach. That keeps the same iteration order and the same as-cast, so a value that isn't a vipPrivilegeData still goes in as null, exactly as before.

I'm sticking to a plain cleanup and not switching to LINQ or a typed accessor. That keeps the edit small and leaves behaviour unchanged. MainPage is getting the same kind of tidy-up. There, renaming the local Transform variable gameObject to trans ends the clash with the inherited gameObject name, and the IsInit check reuses the existing model local. No test should change. The only thing to check is that vipDataList gets the same entries as before.